When the enterprise DTO builds its "##"-separated string, InvId and EscrowNo go in as raw values. Every other field goes in encrypted. If encryption gives null, a field and its separator vanish entirely. Both fields should be encrypted and delimited consistently, so the string decodes reliably.

Everywhere else in this builder, the field is passed through des.stringEncryption and "##" is appended. The InvId and EscrowNo lines instead use a conditional that misreads badly. The += has the lowest precedence, so it takes the whole ternary. When the encrypted value is not null, it appends the plain Convert.ToString result plus "##", and the encrypted text is thrown away. When the encrypted value is null, it appends an empty string with no separator. The field count then shifts for whatever splits the string on "##".

The simplest fix is to make both lines match their neighbours: encrypt, then always append "##". I won't keep the null guard. In C#, concatenating a null string with "##" just yields "##", so a null encryption result leaves an empty field but keeps the position intact. That is what the other fields already do.

The code that parses this string probably expects these two fields to be encrypted, which is worth checking. A test should round-trip an object through this method and check two things. InvId and EscrowNo should decrypt back to their values, and the split always gives the same number of segments.